The panel code is full of explicit casts around session lookups. The instrument cache from the session is cast to InstrumentCache before every FindInstrument call, and the account from GetByAccountLogin is cast to DataCacheBusinessObject before its DataCache and rules are read. The same casts appear in the other panel files. They make the order, linking and rule checks hard to read, and they hide which types the calls really return. The call sites should use the session lookups directly, without these casts, and behave exactly as they do now.

In this panel, each use of the session instrument cache wraps the call in a cast: `(InstrumentCache) global::Charting.UserSession.Current.GetInstrumentCache()`, and then calls FindInstrument on the result. This happens in the refresh of basket items, in SymbolLinking_In (once for `_linkedInstrument` and again inside the loop over items), in addSymbol, and in the per-row state update. Account lookups follow the same pattern. The result of `GetAccountCache().GetByAccountLogin(...)` is cast to DataCacheBusinessObject every time DataCache or DataCache.Rules is read. That covers the FUNCTION_SLTP check, the FUNCTION_TRAILING_STOP check, and the account-change path that calls RouteCache.GetSubscribedSymbols().

The accessors probably already return types that expose these members, so the casts do nothing useful. The other panels show the same cleanup: GetInstrumentAsync, GetInstrumentByIds and GetBestMatchNonFixedInstrumentByTradableId are all called straight on GetInstrumentCache(), and similar casts to Control, ChartHost and ToolStrip go away. The task is to remove the casts, not to change any logic. The code has to compile without the casts, so before I remove them I need to confirm that the declared return types really carry FindInstrument, DataCache and Rules.

One cast stays. `((CachedInstrument) instrument).DataCache` comes after FindInstrument. The cache type does not make that cast redundant, because what FindInstrument returns probably does not expose DataCache itself. I will leave that line and any CachedInstrument static calls as they are, and not go further than the types allow.

The null and failure behaviour needs care. In the rule checks, `account != null` is tested before DataCache is touched, so the guards stay and their short-circuit order is unchanged. In the account-change block there is no null check. The existing comment says an unknown account throws and that the exception is swallowed below. Without the cast, a null account still throws as soon as `.DataCache` is read, so this path behaves the same. The comment's mention of "the cast" will be stale, though, and it needs a look. Adding a null check there would change behaviour, and that is not the task.

The same mechanical edit is needed in the other panel files that cast GetInstrumentCache() or UI controls. Those are the symbol-linking panels, the chart screen handler, and the market-data and book panels. The remaining files in this project should get a search for any leftover `(InstrumentCache)` or `(DataCacheBusinessObject)` casts. A stray cast will still compile, so it would not break the build, but leaving some in place would make the code inconsistent.

Since nothing should change in behaviour, tests should check the paths that use these lookups and confirm they act as before. SymbolLinking_In should set the linked instrument and update item descriptions when the symbol is found, and set the linked instrument to null and leave the descriptions alone when it is not. addSymbol should create a BasketOrder2 only for a known instrument. The stop-loss, take-profit and trailing-stop flags should follow the account's rules when a DataCache with Rules exists and fall back otherwise. On account change, the symbol should be cleared only when the new account's cache has subscribed symbols but the session instrument cache does not know the instrument.